The prefabs this builder generates still carry values that belong to the game at runtime. The checkmate and scenario-complete ribbons arrive with fixed English titles ("Checkmate!", "Scenario Complete!"), and the spells panel's dialog text is fixed to "Magic". Chess piece actors also have a stomped-animation choice forced on them by piece type. These baked values can mask or conflict with what the components decide for themselves. I want the generated ribbons, spells panel and piece actors to leave those values unset, so the runtime components supply them and the prefabs match what the game expects.

Right now `Ribbon` takes a `text` argument and passes it to `Texts` on the "TextTitle" child, which also gets a `TextTitle` component. The two call sites feed it "Checkmate!" and "Scenario Complete!". The spells builder calls `Make.Text` on its "DialogText" child with "Magic". The piece actor builder sets `actor.UseGenericStompedAnimation = type != PieceType.Pawn`. All of these bake a concrete value into the serialized prefab.

The ribbons have a `TextTitle` component, and the scenario-complete ribbon also gets a `ScenarioCompleteRibbon` component with a `DefeatRibbon` material. That suggests the titles are probably set at runtime, for example to switch between a win and a defeat message. A literal in the prefab is then either overwritten or, worse, shown when the runtime path doesn't touch it. The stomped-animation flag is the same kind of problem: it is probably a per-piece setting the actor or scene data owns, so the builder should not decide it from `PieceType`. I would rather remove these values than try to match them to whatever the runtime picks. Keeping them means two sources of truth for the same string or flag.

The `text` parameter goes away from `Ribbon` entirely, not just left unused, so no caller can reintroduce a title by accident. `Texts` and `Make.Text` are then called without a string. I still need to check that both accept that, through an optional parameter or an overload, and what they leave in the text field when none is given. An empty string or null may need different handling. I also need to confirm that `UseGenericStompedAnimation` has a sensible default on the actor once nothing assigns it. Pawns and other pieces previously differed, so whatever decides this at runtime has to cover both.

A test should build these prefabs and check three things. The ribbon and spells text fields carry no hardcoded title. The `TextTitle` and `ScenarioCompleteRibbon` components are still attached. Piece actors are serialized without the stomp flag being forced by type. Separately, the trailer scene builder now skips root objects that existed before the build started. That area is worth covering too, so objects already present are not re-serialized alongside the new ones.